On a phone set to a language such as German, opening a saved track gives the track's profile points wrong coordinates. The numbers read back from the database are parsed with the phone's decimal conventions. Coordinates must come out the same whatever the language. Track lines are also always drawn at one fixed width, and callers need to choose it.

The profile builder asks spatialite for points with AsText(ST_Line_Interpolate_Point(...)). It strips the "POINT ZM(" prefix and ")" from the result, splits on spaces, and passes the first three pieces to Convert.ToDouble with no culture, so the current culture is used. WKT always uses a dot as the decimal separator. Under de-DE the dot is the group separator, so a value like -81.409 is probably read as a much larger number instead of failing. I'll pass CultureInfo.InvariantCulture to all three parses: X, Y and Z. The M value comes from lineLength * fraction, so nothing is parsed for it. Setting the app's culture globally would hide the issue but change how the UI formats numbers, so I'll fix the parse itself. Other places that parse spatialite text probably need a look too.

The line style hardcodes Width = 3 for both Outline and Line. Both should use width.Value so the caller decides. A test should switch CurrentCulture to de-DE while a saved track opens. It should then check that the first section point's X equals -81.409 to 6 decimal places.